The code mixes languages in its comments and carries noise such as casts that do nothing. I want a cleanup pass that makes the comments consistent and drops needless casts. Behaviour must stay exactly the same so the code is easier to read and maintain.

In the radial loop, x and y come from stred plus the truncated product of Math.Sin or Math.Cos of polomer with (float)p. Math.Sin returns a double, so the float cast on p only converts an int to float, and the multiplication then widens it to double anyway. Converting p straight to double is always exact. The float route is also exact for any realistic loop bound, since p stays below stred. Dropping the cast therefore leaves the same numbers before the (int) truncation.

The float casts in the vyska expression, (float)p / (float)stred, do matter. Without them the division becomes integer division and the height curve collapses, so I leave that line alone. The other part of the cleanup replaces the Cyrillic comments elsewhere with Czech ASCII text. A check should confirm that the x, y and vyska values generated for a given radius match the current output exactly.